The rollforward menu handler still logs its caught errors through the fully qualified Talvezo.DotNet.Utils namespace. The other menu handlers now reach the same logging helpers through DotNetUtils. This file should match them, so that every handler logs errors in one consistent way.

Right now the catch blocks in IsVisible and HasRollForwardRanges call Talvezo.DotNet.Utils.ExceptionUtils.LogExceptionError with the exception and a label. Each method then falls through to return false. Other handlers are moving to DotNetUtils.ExceptionUtils, including the rollforward tooltip handler and the report function and table handlers, where LogHelper.Info also moves to DotNetUtils.LogHelper. If this file keeps the old path, it is the odd one out. It would also break if the old namespace stops resolving. So I switch both calls to DotNetUtils.ExceptionUtils.LogExceptionError and keep the same arguments and labels.

The behaviour must stay the same. Errors are still logged and swallowed, and both methods still return false on failure. I should check that DotNetUtils resolves in this file, through a using, an alias or a namespace. I should also look for other references to Talvezo.DotNet.Utils left in the project. A test should force each method to throw and confirm that it returns false and that the error is logged under its label.